The "your move" panel's time-left text drops whole days. A move with 90061 seconds left (1d 1h 1m 1s) reads "1h 1m", which makes deadlines look far closer than they are. The countdown should fold days into the hour figure, so that example shows "25h 1m".

GetTimeLeft builds a TimeSpan from the seconds and reads t.Hours. That is only the hours component, 0 to 23, so any whole days are thrown away, and the comment even says so. For any time of a day or more, the hour count wraps. Exactly 86400 seconds gives hr of 0 and skips the hour part altogether. The minutes branch probably still prints, but it would show a bare 0m. The fix is to take hours from (int)t.TotalHours, which truncates the fractional part and includes days. I'll use that one value both for the hr > 0 check and for the text, instead of appending t.Hours again. Adding a separate days field would change the display format, which isn't the request.

Minutes stay t.Minutes, which is still the right remainder. The comment needs updating to describe the new behaviour and the "25h 1m" example. Tests should cover 90061 giving "25h 1m", 86400 giving a 24-hour reading instead of dropping the hours, sub-day values staying unchanged, and anything under 60 seconds still giving "Ends soon".